On the Reason Group form, the form object captured during the update-before event is never released. It stays held in a field after the update finishes, after a failed validation, and after an exception. Each update therefore leaves a COM reference alive, and a new update can overwrite a reference that was never freed. We want that form reference released once the update cycle ends, on success and on error, so repeated updates stop accumulating unreleased COM objects.

Today the before-update handler stores businessObjectInfo.CurrentForm in tempForm and builds tempUdo. It loads the UDO from the form and calls LoadToFormBeforeUpdate. The after handler then reuses both fields to call LoadToForm and tempForm.Freeze(false). The existing comment says plainly that tempForm is not released because it stays in the field. Nothing ever calls Memory.ReleaseComObject on it. If the before handler fails, whether LoadToFormBeforeUpdate returns false or an exception is thrown, bubbling is stopped, so the after event probably never runs. The reference is then simply orphaned. On the next update the field is overwritten, and the old reference is lost unreleased.

I keep the two-event design, since the after handler depends on the same form object. What I fix is ownership at each exit point. At the start of the before handler, any leftover tempForm is released and nulled before it is reassigned. On the failure branch and in the catch, tempForm is released and set to null, because no after event will consume it. In the after handler, a finally block releases it and nulls it. This covers both the normal path and the catch path, which still calls Freeze(false) first. I considered releasing it at the end of the before handler, but that would break the after handler, so the release has to live where the last use is. I update the comment in the after handler to say the release now happens in finally. tempUdo is not a COM form, so I leave it alone.

One edge case needs care. In the catch of the before handler, tempForm may still be null if CurrentForm threw, so that release is guarded with a null check. In the after handler, the catch calls tempForm.Freeze(false) without a null check. That still needs a look, though the finally is guarded. A test should check three things. First, after a successful update the field is null and the form was released once. Second, a failed LoadToFormBeforeUpdate releases the form. Third, two updates in a row do not leak the first reference.